Choosing a dossier in "Seleziona Fascicolo" and confirming it has no lasting effect. "Carica Fascicolo Attivo" still loads whichever dossier is flagged active, or reports that none is selected. The confirmed dossier should become the company's active one, so that a later load, even from a fresh main window, opens it.

Today `Conferma` returns early when `Id()` is 0. Otherwise it sets `Tag = "C"` and hides the form. Nothing is written to the database. "Carica Fascicolo Attivo" probably reads the `ATTIVA` flag in `D_VERSIONI`, so the user's choice never reaches it. I will have `Conferma` run one update over the company's rows in `D_VERSIONI`, filtered by `ID_AZIENDA = cIdAzienda`. It sets `ATTIVA` to 1 on the chosen `ID` and to 0 on every other row of that company. Doing this in a single statement means there is never a moment with two active dossiers or with none. Because the write happens in this form, any caller that shows the form gets it. The `Id() = 0` guard still skips the write.

The form's `Connection` may already be open, so I open it only when it is closed. That follows the existing pattern, though I should check whether closing it afterwards upsets any caller that relies on it staying open. The test should start with no active dossier and get the message. It then confirms 2025 and checks that a new main window loads it, with `RibbonFascicolo` enabled and the locked flag set. Finally it confirms 2024 and checks that the active dossier switches, including the year and the locked flag.